The code that reads the CA certificate, client certificate, client key and password out of the received serial text is hard to read. Each of the four fields chains `.ToString().ToString()` onto a captured group value that is already a string, both in the length comparison and in the assignment to `bOP`. I'd like these four blocks cleaned up so the intent reads plainly. Parsing behaviour must not change: a field whose declared length matches its captured text is stored, and a mismatch still appends the same error message.

In each of the four blocks, the current code matches `strComRecv` against a regex and checks that the match has four groups. It then converts group 2 with `Convert.ToInt32` and compares it to the length of group 3. If the two are equal, group 3 is stored in `TxtCaCrt`, `TxtClientCrt`, `TxtClientKeyCrt` or `TxtClientPwd`. Otherwise a message is appended to `errStr`. Group 3 is read as `match.Groups[3].Value.ToString().ToString()` in both the comparison and the assignment. `Value` is already a string, and calling `ToString` on a string returns the same instance, so both calls do nothing. The chain only makes the reader stop and wonder whether some conversion is going on.

I'm dropping the extra `ToString()` in those spots so each read of group 3 goes through a single call. That keeps the edit small and matches the form already used for group 2, which goes through one `ToString()`. I could also remove that remaining call, or pull group 3 into a local for each block. That would be more churn than this needs. I'm keeping each block's shape so the four stay parallel and easy to compare with one another.

Behaviour should be exactly the same, because no call being removed changes the value. I'm leaving the branching, the error strings in `errStr`, the `Convert.ToInt32` handling of group 2, and the surrounding regex logic alone. A test should confirm the current behaviour for each field. Input whose declared length equals the captured text sets the corresponding `bOP` property to that text. A length mismatch clears the property and appends the field's error message. A capture that is empty but declared as 0 should still count as a match.